Today the host only builds a hand-made SceneManager object standing in for the splash scene. It never starts the game the way the engine does, from the master scene of the build. Input is limited to keys and screen taps, so nobody can click a named button or let frames pass with no input. I want the host to boot the real build and to accept clicks by object path and idle waits from the command line, so that the login flow can be scripted.

At the moment Main calls Boot.CreateFirstScene, which assembles a SceneManager and Kickstarter by hand, with "SplashScene" as the initial scene. That skips the master scene and everything the game's own scene files set up. Boot is switching to Start, which registers the scene files and asks for BeldabexMasterScene. That scene only loads on the first frame, so Main now just calls Boot.Start before PlayerLoop.RunFrames. Nothing comes back from it to hold onto. The header comment and usage line need the new options.

For input I'm adding --click PATH and --wait N beside --key and --tap. They feed Input.QueueClick and Input.QueueWait, and both of those still need a check in Input. A tap by coordinates is fragile, because the login panel shows up only after an unknown number of frames. A click waits until its object is on the screen, and a wait fills N frames with no input. Every option keeps its place in the one queue, one step a frame. I parse N with the invariant culture, as --frames is parsed. A missing or non-numeric N will throw, the same as the other options. A test should boot, click SplashScene/LoginPanel/GuestButton, and reach a scene change.